When an outgoing two-party call is answered, the remote participant still shows only its dialled address, with no real display name. The name the engine reports on answer should be shown for the far end, so the call view identifies who picked up.

In the established-event handler, the code sets IsVideo, moves the session to ESTABLISHED and then asks for media monitoring. It never reads establishedEvent.remoteUserName. The participant made at dial time probably keeps the dialled address as its display name, so the UI never learns the real name the engine gives on answer. I want to take that name right after the state change and push it through service.ProcessSessionParticipantUpdated, calling ((Participant)remote).Update(remoteUserName, null). That way listeners get a normal participant-updated notification, which setting a property quietly would not give them.

I only do this for ITwoPartySession, and only when Participants.Count > 0. Participants[0] is the far end in that case, and the check keeps the code from indexing into an empty list. I still need to look at how Participant.Update treats a null or empty remoteUserName. A test should check that the remote is Connected and that its DisplayName is non-blank and differs from the dialled handle.